The task-checking timer callback can throw when the timer lock has already been cleared, for example during shutdown. Separately, an exception while checking a task leaves that task's execution lock held forever, so the task is never checked or restarted again. Both should be handled without crashing or deadlocking.

The timer callback locks on __TimerLock directly. If that field has been set to null, probably during disposal while a tick is still pending, the lock statement throws an ArgumentNullException on the timer thread. I want to read the field once into a local and return early when it is null. Reading it into a local also means the value checked is the same one locked on, even if the field changes between the check and the lock.

Further down, after Monitor.TryEnter(taskLock) succeeds, the code reads mainWorker.Status, may dispose ttInstance, and only then calls Monitor.Exit at the end. Any exception in between skips the exit, so later TryEnter calls from the same thread could still succeed because monitors are reentrant, but other threads never get the lock. I want the body in try/catch/finally: log the error with log.Error and always release the lock in finally. I am catching the error rather than letting it propagate because one failing task should not break the whole tick. A test should make the status check throw, then confirm the next check can still acquire taskLock.